The acreage and hectare calculations on the Add New Location screen repeat the same raw conversion numbers in many branches: square feet per acre, the square-metres-to-acres factor, feet-to-metres, acres-to-hectares and the Int16 bounds. Each copy has to be typed and kept right by hand, and nothing ties copies of the same factor together, so a typo in one branch would quietly give wrong areas. Each factor should be defined once, in a shared place the screen's code draws from. The areas and lengths users see must not change at all.

The area logic in this part of AddNewLocation has two parallel blocks. One fills AcresData and HectareData, and the other writes straight into FL_Acres[0].Text and FL_Hectares[0].Text. Inside each block, Lenth_Unit picks a branch: "Feet", "Miles", "m", or empty. When it is empty, AppSetting.MeasureMentType and AppSetting.AcresHectaresBothPresent decide for feet input, and AppSetting.AcresHectaresBothPresent alone decides for metre input. Every feet-based branch divides by the literal 43560d. The metre-based "Feet" and "Miles" branches multiply or divide by 0.00024710516301527604. Because the same number appears many times, it can drift between copies, and a reader cannot tell that two copies are meant to be the same factor.

My plan is to pull both factors into named constants on AppConstant in the FieldSeekerMAUI.Constants namespace and add that using directive here. ACRES_TO_SQFEETS replaces 43560d and SQMETERSTOACRES replaces 0.00024710516301527604. The sibling partial files of AddNewLocation get the same treatment. There, 0.3048 becomes Feet_To_Meter, 0.404686 becomes ACRS_TO_HACTARES, and the -32768 and 32767 bounds in the Int16 check become Min16Value and Max16Value. All of these names should live together, probably in a constants class that those files also import.

I am choosing a shared constants class over private consts in each partial file or a conversion helper method. Local consts would still leave one copy per file. A helper such as FeetToAcres(w, l) would need a variant for each odd branch shape, and that would change the expressions. Swapping only the literal keeps every expression's structure and operator order the same. That makes review a matter of checking each value against the literal it replaces.

A few numbers stay inline on purpose in this pass: 10000d for hectares, 5280d, and 3.280839895. These could be named later, but I am leaving them alone for now. Doing so keeps this change limited to the factors that are shared across files. The arithmetic is also left as it is. The "Miles" branches multiply the product by 5280 once rather than squaring the conversion, and the metre-input "Feet" branch multiplies by the square-metre factor while "Miles" divides by it. Those results look questionable and deserve their own look, but changing them here would mix a behaviour change into a rename. The chained assignments such as HectareData = FL_Hectares[0].Text = ... also stay as written.

The main risk is the constants' values. ACRES_TO_SQFEETS must be exactly 43560 as a double, and SQMETERSTOACRES must carry the full 0.00024710516301527604, not a rounded version, or the ToString() output shown in the acres field will differ in its trailing digits. The same holds for 0.3048, for 0.404686, because the sibling file formats with "0.000000", and for the Int16 bounds. The bounds need to stay int, so that comparisons against Convert.ToInt32 output behave as before. The comments next to these expressions mention 43560 and 0.404686 in their worked examples; the 43560 example still reads correctly, but the 0.404686 example's 4.942112 does not match 2 / 0.404686, which formats as 4.942103.

Tests should pin the conversions to their literal results. 100 ft by 435.6 ft should give 1 acre. 100 m by 100 m with AcresHectaresBothPresent off should give about 2.4711 acres. 2 hectares should convert to 4.942103, 10 acres to 4.046860, and 100 ft to 30.48 m. There should also be a check that 32768 is rejected while 32767 is accepted. Finally, I would compare a few ToString() outputs against the old literal expressions so that no precision is lost.